The resolver source files in Jalnora.Elderen.Resolvers carry many using directives for namespaces they no longer reference. Examples are Layout, WebSiteStyles, PanelControls and Patterns. These unused imports add noise, hide the real dependencies, and make later refactoring harder. Trim each file's imports down to what it actually uses.

This resolver file opens with a long block of using directives. Several of them appear to be leftovers: Jalnora.Common.Framework.Properties, Jalnora.Elderen.Resolvers.Base, the Layout and Layout.Variables namespaces, Objects.Patterns, Objects.PanelControls, Objects.Variables, WebSiteStyles and Jalnora.Common.Properties.Converters. The sibling resolver files show the same pattern, so I'm doing a cleanup pass over all of them instead of fixing one file. This file's header matches two others exactly. I drop only the imports the compiler reports as unused and keep the rest in their existing order. That keeps the change small and keeps me away from a full re-sort.

The risk is an import that is needed only indirectly. An extension method, an attribute type, or a type named in a designer attribute next to System.Drawing.Design would be resolved through one of these namespaces without looking used at a glance. The same goes for anything reached through Resolvers.Base. I'll rely on the compiler and rebuild the whole project. There is no behaviour change, so the build succeeding with no new warnings is the check. I won't write a dedicated test.